The mode-switching panel script is hard to follow because of its names. Its two stored secrets are called `_password_1` and `_password_2`, which says nothing about which is the tap sequence and which is the typed code. The loop over `Keys` uses a cryptic variable, `UIK`. I want clearer, self-describing names here, in line with the naming cleanup going on in the other UI scripts. Behaviour must not change.

Right now the class holds a string array that `Click` compares, one tap at a time, against `_currentIndex`. A wrong tap resets progress to zero. Finishing the whole array resets the index and activates `Target`. A separate string is compared against the entered code in `Submit`, and a match toggles `GameConstants.GateServerIp` between the dev and live gates. These two fields do completely different jobs, yet they differ only by a numeric suffix. Anyone reading `Click` or `Submit` has to scroll up to work out which is which. In `Start`-style setup, the `foreach` over `Keys` names its element `UIK`, which spells out the `UIHideKey` type but says nothing of their role: their `Target` gets pointed at this game object.

I'll name the fields for their role: `_tapPassword` for the sequence checked in `Click`, `_codePassword` for the string checked in `Submit`. The loop variable becomes `hideKey`. Comments alone wouldn't help, because the existing comments already explain the logic and the names still mislead. I'm not restructuring the comparisons or the reset logic, because this pass is about readability only.

The fields are private and carry no serialization attribute here, so Unity probably holds no inspector data for them. Still, I should search the project for any reflection or string-based lookups of the old names. A quick check should confirm unchanged behaviour: a wrong tap still resets progress, a full sequence still opens the board, and a correct code still toggles the gate.